In the bubble setup loop of gbutton, the random per-bubble size is held in a local with the unclear name `fl`. Readers cannot tell it is a scale factor. Give it a name that says what it is, so the loop reads plainly, with no change in behaviour.

For each of the `bll_cnt` bubbles, the loop picks a random value between 0.2 and 0.7 as `0.2f + Random.value*0.5f`. It then creates the bubble sprite through `atlas.create`, puts it at a random local position inside `bsz`, and sets its `localScale` to that value on x and y with z at 1. The variable's only role is that scale, but `fl` says nothing beyond "float". So I am renaming it to `sc`, which matches how it is used. I am not folding the expression into the `localScale` call, because it has to feed both x and y with the same draw. Inlining it would call `Random.value` twice and make the bubbles non-uniform.

The variable is local to the loop body, so only its declaration and its two uses in the `localScale` assignment change. Nothing else in the class can refer to it. Behaviour stays identical, so no new test is needed beyond checking that it still compiles and the bubbles look the same.